The project-path getter and setter treat a missing project information element as normal and quietly fall back or do nothing. That hides a broken document state. Accessing the ProjectPath parameter should assume project information is present, and should only tolerate the parameter itself being absent.

Right now GetProjectPath and SetProjectPath both reach the ProjectPath shared parameter through s_document.ProjectInformation?.get_Parameter(...). So if ProjectInformation is null, the getter quietly returns the directory of s_document.PathName and the setter returns without writing anything. For a normal project document ProjectInformation should always exist. The null-conditional therefore probably hides a case that ought to fail loudly, for example a document that is not a project or an s_document that was initialised wrongly. In that case a user's chosen path would be dropped with no sign anything went wrong.

I'll remove only the null-conditional on ProjectInformation. I'll keep the one on the returned Parameter (?.AsString() and the parameter == null check), because a missing shared parameter is still a legitimate case with a defined fallback. A test should show that a missing parameter still falls back to the document directory and leaves the setter a no-op. With null ProjectInformation, it should now throw instead.